When an ad-movie-end request already carries a reward under get_item, and the user also has acquired-item log entries waiting to be sent, the request fails or loses items. The reward and the pending log should go together in one get_item list, so neither is dropped.

Today the block that attaches the pending acquired-item log builds a fresh list keyed "0", "1", … from getItemDataList. It then calls formData.Add("get_item", …). If the caller has already put a get_item entry into formData, as the ad-movie-end request does with its reward, that Add throws on the duplicate key. Even without the throw, one list would overwrite the other. I don't want to skip the log in that case, and I don't want to send it separately either. The test expectation is that getItemList ends up empty after a successful send. So I merge the two.

When formData already has get_item, I copy its "list" dictionary and then append the log entries. Each one gets the key list.Count, so the keys continue after the existing ones instead of colliding at "0". I assign the result with the indexer rather than Add. The new get_item takes the current getItemIndex, and any other fields of the caller's get_item are not carried over. That is probably fine but still needs a look. The test should send ad-movie-end with a reward while a logged item is pending. It should then check that the result state is 1, that action power is updated, and that getItemList is cleared.